When the player takes hits in quick succession, the HUD shake effects pile up instead of the newest shake replacing the one already running. The overlapping shakes make the HUD jitter erratically. Each new hit should restart the shake cleanly so only one runs at a time.

Both places that trigger the shake, the damage branch in the update logic and the parameterless HUDShake() helper, call StopCoroutine("HUDShake") and then start the coroutine with StartCoroutine(HUDShake(0.26f, pc.damage)). Stopping by name only affects coroutines that were started by name. Because this one is started from an IEnumerator, the stop call does nothing, and every new hit adds another concurrent shake that fights over the same cTransforms. I'll keep the Coroutine handle returned by StartCoroutine in a field, stop that handle when it is not null, and store the new one. Starting by string instead would not work, because it can pass at most one argument and HUDShake takes two typed arguments.

One edge case needs checking. A shake cut off partway may leave the transforms displaced, so I need to confirm that HUDShake starts from, or restores, the origin positions. A test should trigger two hits within 0.26 seconds, then assert that only one shake is active and that the HUD settles back at its origin.